Selecting a dungeon looks up its unlock state by treating the dungeon ID as a position in the Models collection. When IDs don't match array positions, the wrong dungeon's lock state is checked, or the lookup fails. The lookup should find the entry whose ID matches.

Right now the selection handler sets CurrentDungeonId and then reads SingletonBase<DungeonManagerModel>.Instance.Models[id].Unlock, which indexes Models directly with the ID. The OnOpen summary even says the IDs are used as indexes into Models. That holds only if IDs are zero-based and contiguous in Models order. If IDs start at 1 or have gaps, this reads a neighbouring dungeon's lock state or goes out of range. I'll fetch Models once, use System.Array.FindIndex to find the entry whose ID equals id, and read Unlock from that entry. I'll also reword the summary so it no longer promises index equality. The FindIndex call assumes Models is an array, which I still need to confirm.

One edge case: if no entry matches, FindIndex returns -1, and models[-1] still throws. That is probably acceptable, because an unknown ID is a real error, but I should keep it in mind. A test should use Models whose IDs don't equal their positions and check that the right Unlock flag decides whether the unlock dialog opens.